The tree-edit test for closing the board with the component grid active sets up its own workstation log by hand. It creates a temp folder, swaps in a new g_LogFile, closes the log and reads the file back. It also never puts the previous logger back. Other tests now need the same "what got logged during this action" check. This test should use that shared way instead of keeping its own copy.

Today CloseWithTheComponentGridActiveShowsNoError works in a temp folder named "i18b-tree-log". It deletes any old WorkstationLog1.txt there and creates a clsLogFile with Init(sLog, "1"). It sets that logger as g_LogFile, clicks mnuClose and closes the log. Then it reads the file to assert that "OnLeave" never appears. It leaves g_LogFile pointing at a closed logger, and that can probably leak into later tests. The new board-file tests, such as the Compact test, need to capture the log around an action in the same way, so I'm moving this logic into the shared Harness module as LoggedWhile. It takes an action and returns the log text. It restores the previous g_LogFile in a Finally block, so the logger comes back even if the action throws.

In this test I just wrap the mnuClose click in LoggedWhile and assert on the returned string. The local folder variable goes away. The assertions stay the same: g_Board is Nothing, and the log holds no "OnLeave". The temp folder name changes to the shared one, which doesn't matter because the file is deleted before each run.